Printed invoices show broken text in several places. When the duration values are shown, the two leading spaces come out as the literal text "&nbsp;&nbsp;" and not as spacing. In the caller's note and in the fixed note from the display settings, each "~" is meant to start a new line, but it prints as a literal "<br />". The note section is also malformed: the label is placed inside a width attribute, so the label and the note render wrongly or not at all. The receipt should show proper spacing, real line breaks, and the label next to its note.

The receipt HTML is built by appending strings, and dynamic values go through HtmlEncoder.Encode. In the two duration cells, used when FactorDuration is 2, the "&nbsp;&nbsp;" prefix is joined to values[2] or values[6] before encoding. That escapes the ampersands, so the entity prints as text. The note blocks have the same ordering problem. values[10] and displayInfo.ConstDesc get "~" replaced with "<br />" first and are encoded afterwards, so the break tag is escaped and shows up literally. On top of that, both note tables open with "<td width='" and neither closes that cell properly. For the description, the formatted label from FormatFontTag ends up as the width value. For the fixed note, the encoded text itself becomes the width value. The markup is broken in both cases.

The fix is to encode only the untrusted part and add our own markup around it. In the duration cells I encode just the value and prepend the literal nbsp entities. In the notes I encode first and then replace "~" with "<br />". This order is fine because the encoder should not change "~", so the marker still exists after encoding. I should probably confirm that HtmlEncoder leaves "~" alone. I'll also rewrite the cells as plain "<td>" with a proper "</td>", and keep the width='2' spacer and the width='100' note cell as they are. I'm dropping the width attributes on the broken cells rather than inventing values, since the code gives me no intended width.

Edge cases: a note with no "~" should come out as plain encoded text. A note containing "<" or "&" must still be escaped, while the breaks stay real. Note blocks should still be skipped when the text is empty. A test should check the exact output for values containing "~" and HTML-special characters. It should also check that the duration cell contains real "&nbsp;" and not "&amp;nbsp;".